The desktop drag test helper only performs a whole drag: it grabs a part, carries it onto another part's snap zone and releases, all in one call. A test cannot stop while the part is still held to check that the snap preview shows, and it cannot grab, move or release in separate steps, for example to carry a part somewhere other than a snap zone. Tests that need this currently build a fake hand object, which does not match how a desktop player actually builds. The wanted outcome is that tests can drive each stage of a desktop drag with the real desktop player and inspect the preview before letting go.

Today `Drag` does everything in one body. It points the desktop player at the held part's interactable, presses Mouse0 and steps once. It then sets `Input.mousePosition` to the on-screen point of the hand's position offset by the gap between the two snap zones, steps twice, touches the zones, releases Mouse0, steps three more times and returns the target's robot. Nothing in between can be observed. That is why tests asserting on the `SnapPreview` used a throwaway `Hand` component. Other work moves those tests and `TwoJoinedBlocks` onto the desktop player, so they need the same stages through the mouse.

I will split the body into four static pieces. `Grab` points at a part and presses the button. `MoveHeld` moves the mouse so the desktop hand shifts by an offset. `LetGo` releases the button. `Bring` runs grab, move and zone touch, then returns the preview. `Drag` becomes `Bring` followed by `LetGo` and keeps its order of input and steps, so current callers behave as before. Keeping `MoveHeld` separate and offset-based, rather than aiming at a snap zone, means a test can also carry a part over something like the trash slot.

The catch in `Bring` is knowing which robot shows the ghost. It could be the target's or the held one, so I check `inTarget.robot.previewActive` first, then fall back to the held robot. I return `GetPreview()` only if that robot's preview is active, and null otherwise. A test should pin down that `Bring` returns an active preview while the button is still down. After `LetGo`, both parts should share one robot with a single weld build joint.